Lazy-loaded parent navigation properties on our models (ProbateProbateFK, NoncorporateBeneficiary, RelationTypeRelationshipToDeceased, and similar ones across other model classes) throw an index exception when the lookup returns no rows. This happens with a dangling foreign key, a deleted parent, or an unset key, and it crashes pages and serializers that only read the property. When no parent row exists, these getters should return null, and callers should be able to handle that.

Each getter checks whether its backing field is null. If it is, the getter calls the matching DTO method with a key-based query, blocks on .Result, and takes element [0]. The comment above ProbateProbateFK already admits that an empty result makes that index throw. The cause is indexing a result that can legitimately be empty. I'll switch each lookup to Result.FirstOrDefault(). It keeps the first row when there is one and gives null otherwise, which matches the reference-type backing fields and the null check already in place. That means adding using System.Linq at the top of this file and of every other model file with the same pattern. Those files mix styles (?? assignments, explicit if blocks, and code inside #if REPEAT regions), and every [0] on a parent lookup needs the same treatment. Checking Count before indexing would also work, but it is wordier and gains nothing.

One edge case follows from this. Because the cached value stays null after an empty result, the fetch repeats on every access, as the existing comments describe. The comment about the [0] index throwing will be stale and should be reworded. Callers that dereference these properties without a null check still need a look. A test should pin down three things: an empty result returns null without throwing, a non-empty result returns its first row, and a non-null cached value is returned without another fetch.